When a service provider checks out a cart, the ownership check accepts any enterprise invoice number that exists. An invoice that is not tied to the provider can therefore slip through the count comparison, and the cart is not flagged. Enterprise invoices should count toward the provider's ownership only when their permit supplements belong to that service provider. Otherwise providers can pay invoices that are not theirs.

Right now ownership is settled by count. `serviceProviderInv` starts with IRP invoices associated with the provider. IFTA ones are added when that app is present. If the count still differs from `lPostPaymentSearchDto.Count`, every invoice that `_EntInvoiceQueryService.getInvoiceDtos(invNbrs2)` returns gets appended. That last step doesn't look at the provider at all. Any existing enterprise invoice makes up the shortfall, so `isErrorFound` rarely trips. I want to filter that step by provider. I'll get a map from invoice number to whether its permit supplements belong to `context.SrvcProviderCan` from `_ooQueryService`, and keep only the DTOs mapped to true. A map is better than a plain list because I can look up each returned DTO directly. Putting the filter inside the enterprise step keeps the IRP/IFTA order and the count logic unchanged.

Edge cases: indexing the dictionary throws if any returned invoice number is missing from it. The new query therefore probably needs to return an entry, true or false, for every number in `invNbrs2`, and I still need to check that. A lookup that misses would make the key access fail instead of flagging the cart. I'll also update the comment to describe the narrower rule. Tests should cover three cases. A cart with an enterprise invoice whose permit supplements belong to another provider sets `isErrorFound`. One where they belong to the current provider passes. Carts made up only of IRP invoices behave as before.